Starting the program anew in tests clears the engine and the log but leaves the licence gate's state from earlier tests, so a test can inherit another's result. Every fresh start should leave the gate as a new process has it, with no server answer yet.

Play.Start clears the engine, the log and the opened URLs, then registers the scenes. It never touches LicenseGate2's static state, so whatever an earlier test left there carries over. PileRaftTests works around this by setting the gate's two private statics, LicenseOk and NextLicencyaPingTime, by reflection after Play.Start and Play.Find. I would rather put that reset in Play.Start itself, since it is what "starts the program anew" means. That way no test needs the workaround, and none can forget it. I will drop the copy in PileRaftTests along with its System.Reflection import, and bring that import into this helper.

One pylon test drives the gate into its unlicensed state before calling Play.Start. With the reset inside Start, that order would undo its setup, so Play.Start has to move ahead of the gate calls. Tests should check that the gate state set up after Play.Start still holds. Other callers that depend on gate state from before Play.Start probably still need a look.